The adapter setting cmdlets build their WMI queries and check setting details with bare magic numbers. Hidden settings are excluded with a literal 3 on ExposeLevel, and "reset not supported" is detected by comparing DetailId to a literal 8. A few locals have vague names such as strTemp and tempBool. Because the same literals are scattered across the adapter and team cmdlets, it is hard to tell what they mean or to keep them consistent. I want these values expressed through shared, named definitions and the locals renamed to say what they hold. Cmdlet behavior must not change at all.

The adapter-setting code filters IANet_AdapterSetting with IntelNetQueryObject.WQLWhereFormat. Every variant ends with an ExposeLevel != 3 condition: RegistryKeyword, DisplayName, the no-filter case, the re-query after setting a value, and the profile-based path. The 3 means "hidden setting", but nothing in the code says so. In the reset path, a DetailId of 8 marks a setting that has no default to reset to, and nothing explains that either. The team setting cmdlets repeat the same ExposeLevel literal, sometimes as 3.ToString() and sometimes as the string "3". The identify-adapter code passes capability 41 to IsCapabilityPresent.

I'll replace each literal with a named member of a shared Constants class. The names are HIDDEN_SETTING for ExposeLevel 3, DMIX_DETAILID_NO_DEFAULT for DetailId 8, and SUPPORTS_IDENTIFY_ADAPTER for 41. Defining local consts in each cmdlet would look simpler, but these values are shared across the adapter and team cmdlets, so one definition avoids drift. The values must stay exactly as they are. The DetailId comparison is done on strings, so whatever type I give the constant, ToString() has to produce "8". The ExposeLevel values must still format to "3" so the generated WQL text is unchanged. Integer constants meet both conditions. Whether a Constants class already exists, and what it holds, still needs a look. If it doesn't exist, I'll add it.

While I'm in these files, I'll make a few readability fixes. strTemp holds the warning text from CommonCode.GetWarningMessage, so it becomes strWarning. tempBool is true when reset is requested and null otherwise, so that MutuallyExclusive counts it only when reset is requested; it becomes bResetOrNull. The IsResetCommand local is misnamed, because the check actually means "no default available", so I'll inline the comparison instead of keeping a misleading name. String.Format(OutputMessages.ResetNotSupported) with no arguments is a no-op wrapper, so the message string can be passed straight to the Exception. The only edge case is if that resource contained braces, in which case Format would have thrown or changed the text. Dropping the call can only help there.

Elsewhere, the team setting code uses sized array initializers like new string[3]. Those become plain new string[] to match the adapter code. A redundant (CimInstance) cast on an object that is already a CimInstance goes away. A local named Exception shadows the type name, so it becomes StopMessage. In the identify and partition code, ciLocalNetMicorsoft, which is misspelled and misleading since it holds the IANet_NetService instance, becomes ciNetService. cmrInParams is really a method result, so it becomes cmrResult. Redundant (string)...ToString() chains reduce to ToString(). I need to check any further call sites of these literals in other cmdlets so I don't leave half the code on the old style.

Renaming and swapping constants can slip through review while quietly changing a comparison. So I'll confirm that each where-clause keeps its field order, its "=", "=", "!=" operators and its AND joins. I'll also confirm that the reset branch still writes the error and continues, rather than calling SetDefault, for DetailId 8.

For tests, the useful guarantees are the generated WQL strings. For a given DeviceID or team name, with and without a keyword or display name, the output should match the old strings byte for byte, including ExposeLevel != 3. A second test should feed a setting with DetailId 8 through the reset path and expect the ResetNotSupported error with no SetDefault invocation. A setting with any other DetailId should still reach SetDefault. A third should confirm that the mutually-exclusive check still rejects passing both reset and a value, and passing both CurrentValue and DisplayValue.